When the craft refresh countdown runs out, the craft list is reloaded right away, even if a reload happened moments earlier. This can hammer the list update in quick succession. Also, the default craft selection can land on an entry that has no craft info, leaving an empty or broken selection. The refresh should respect a minimum spacing between list updates, and the default selection should only pick entries that actually carry info.

The countdown coroutine ticks down once per second, sets _craftRefreshValue to "--:--" when it finishes, then immediately yields into processUpdateCraftList(false). Nothing stops that from running shortly after a previous list update. My plan is to wait before that call for whatever remains of the interval since _lastListUpdateTime, which is _lastListUpdateTime plus LIST_UPDATE_INTERVAL minus Time.time. I clamp it with Mathf.Max at zero so an interval that has already passed costs no delay. Waiting inside the coroutine keeps the "--:--" display up during the pause, and no refresh gets dropped. I still need to confirm that _lastListUpdateTime gets set wherever the list updates and that LIST_UPDATE_INTERVAL is defined. A test should cover a refresh that fires right after an update and one that fires long after.

Separately, the loop that picks defaultEntry from craftEntries2 takes the first entry that is not Completed. An entry with a null Info probably counts as not completed, so it can become the default. Requiring craftEntry2.Info != null skips those slots. Tests should cover a leading empty slot and all-empty slots, where defaultEntry stays null.